The board lookup `GetBoardById` takes a parameter named `host`, even though its summary comment says the value is looked up as a board id. This makes callers and readers think it takes a host name. The parameter name should say that an id is expected, and the small cleanups nearby should go in too.

`GetBoardById` returns null when its argument is null. Otherwise it checks `_idToBoardMap.ContainsKey` with that argument and returns the mapped board, or falls through to the else branch for unknown keys. So the value really is a board id. The name `host` is simply misleading, and the doc comment has to explain this away. I'll rename the parameter to `id` in the signature and in every use. Then the comment can shrink to the part that still adds something: unknown ids and null both return null. Behavior stays exactly the same. Because C# allows named arguments, I still need to search for any caller that writes `host:` explicitly, since that would stop compiling.

In the same file, the awkward `(Category)null` cast for declaring the reading variable gets an explicit `Category` declaration, which does the same thing. The related tidy-ups in other files are separate: a duplicated null check on the save data, a redundant `string.Format("{0}", …)`, and a stray semicolon. No behavioral test is needed. Existing lookups by known id, unknown id and null should keep returning the same results.